Each file-shuffle form (the two-file and four-file ones) keeps its own copy of the code that shows shuffle progress on the status strip. I want that behaviour in one place so all shuffle forms show progress the same way and a fix is made only once.

Right now Shuffler4 hands Shuffler.shuffle an Action<int> pointing at the form's own showProgress. That method sets stripProgressBar.Value, writes the value plus "%" into stripStatusLabPercent, and calls Application.DoEvents. The two-file form has an identical copy. Shuffler.shuffle calls the callback with 0 at the start, again only when the percentage changes (it tracks lastPercent), and with 100 at the end.

I could keep the delegate and share a helper somewhere else. But every caller wants exactly this display, so I will have shuffle take the ToolStripProgressBar and ToolStripStatusLabel and do the update itself in a private static helper. That means Shuffler now uses System.Windows.Forms and no longer needs System. The existing shuffle callers, and probably any others in the project, have to pass the two controls in place of showProgress, and the per-form copies go away. Value still has to stay within the bar's range, so the percent calculation must keep to 0–100. A test should check that after a shuffle the bar reads 100, the label reads "100%", and the output bytes are unchanged.